The test that checks the built-in Reference package reads the root subject list and each topic's list as raw JSON and matches rows by comparing string fields. Because of that, a row whose shape or enum value drifts from what the app's export model expects can still pass. It also never confirms that the root offers a purchasable row. I want the test to read these lists the way the app does, to require both an "Algebra" topic and a purchase row, and to name the missing page when a page lookup fails.

Right now ReferenceRootListsTopicsWhosePagesResolve parses the root resource "B6DC6A43838E427B" under "Reference" with JObject.Parse. It checks that some row's "Text" is "Algebra", then filters rows where the string "RowAction" equals "Default". For each of those it parses that topic's resource in the same way and asserts an html page exists for every child Id. All of these checks are string comparisons on JTokens. A typo in an enum name or a renamed property would fail loudly only if it happened to hit "Text", "RowAction" or "Id". Everything else goes unchecked, and the test never looks for Purchase rows at all.

My plan is to deserialize "Children" into List<ExportSubjectRowModel> from Zenmerio.Model.Export. If a value like RowAction can't be turned into SubjectAction, the failure then happens the same way it probably would in the app. Parsing and deserializing happen in two places, the root and each topic, so I'll put them in a small static helper that takes an Id. That removes the duplicated path building.

The Algebra assertion should also require RowAction == SubjectAction.Default, because a purchasable Algebra row wouldn't open a topic. I'm adding a separate Contains for SubjectAction.Purchase, so the root must keep at least one paid entry. For the page loop, passing page.Text as the assertion message makes a failure say which page is missing instead of just "False". I'm leaving the links.json check as it is. I still need to confirm that ExportSubjectRowModel exposes Id, Text and RowAction under those names, and that its enum deserializes from the strings in the JSON.